The updater is fragile in two ways. When it shuts down running copies of SelectionProgram, it can crash or misbehave if one of them cannot be inspected, for example a copy run by another user or one that exits partway through. It also re-queries the process list on every pass, so entries can shift under it. Separately, if the user confirms cancelling during download or install, the dialog keeps going through the rest of the update flow as though the worker had finished. Cancelling should stop the update cleanly, and closing copies should skip any process that cannot be read.

Right now the kill loop calls Process.GetProcessesByName("SelectionProgram") on every iteration: once for the bound check, once to read MainModule.FileName, and once more to Kill. Each call returns a fresh array. After one process is killed, or one starts or exits, the indexes no longer line up. The loop can skip a process, read past the end, or kill the wrong entry. I'll take one snapshot into a local array and index only that.

Reading MainModule throws Win32Exception when the process belongs to another session or to a different bitness, and access is denied. Both MainModule and Kill throw InvalidOperationException once the process has already exited. Either exception currently escapes out of the update routine. Those processes are not ours to close anyway, since the comment says only copies from this install's folder are closed. So I'll catch just those two exceptions for each process and move on. blnKilledApp is still set only after a successful Kill, so Close restarts the program only when this run closed it. Catching everything would hide real bugs, so I'm limiting the catch to these two.

For cancellation, the cancel handler aborts updateThread after the user confirms. But the polling loops in the download and install phases only wait for updateThread.IsAlive to go false. Because they pump messages with Application.DoEvents, the cancel handler runs inside them. Once the thread dies, the loop ends and the code goes on to check DownloadSuccessful or InstallSuccessful and report results, or even starts the install thread. I'll add a blnCancelled field, set it before the Abort call, and have both loops test it. After each loop, the routine returns early if the flag is set. That way nothing after a cancel is treated as a normal finish. Setting the flag before Abort is not strictly needed, because the loop's next check runs only after the cancel handler returns.

To test this, with a cancel during download, the install thread should never start and no success or failure message should appear. A cancel during install should likewise skip the result handling. For the kill path, a SelectionProgram run from another folder or under another user should be left alone without an exception. A same-folder copy should still be killed and restarted.